PowerUpPool and DeathIconPool each carry their own copy of the same bookkeeping for handing out items and taking them all back at a new match. Any fix to one can miss the other. Both pools should share one implementation and keep the same behaviour.

Today PowerUpPool overrides GetItem to record each handed-out PowerUp in a private givenItems list. It overrides ReturnItem so that only an item still in that list goes back to the base Pool. ResetPool walks that list backwards and returns everything. DeathIconPool does the same for DeathIcon, and only its copy carries the comment explaining that the check stops a double return from queueing an item twice. The duplication is the problem. I'll move it into a generic TrackedPool<T> that sits between Pool<T> and the concrete pools, with the same MonoBehaviour constraint. It gets a protected ReturnAll that ResetPool and ResetIcons call. Keeping ResetPool and ResetIcons as public names means their callers don't change.

The walk has to stay backwards, because ReturnItem removes from the list during the loop. The null check on GetItem stays, so an empty pool adds nothing. Tests should check three things: a double ReturnItem does not put an item back twice, ReturnAll leaves nothing outstanding, and an item taken after a reset is tracked again.